The S626 board's .NET interop layer is missing the board-wide settings, the per-group edge selection and the board's events. From managed code I cannot set InterruptEnable, BoardOpen, the watchdog, backup and charge settings or the PCI bus and slot. I cannot read or set DIOEdge for a group. I also cannot subscribe to DIOEdgeCapture, IndexCapture or OverflowCapture. Without these the board cannot be opened or configured, and interrupt-driven programs get no callbacks. The class and its interfaces should expose all of them, under the dispatch IDs the control uses, so they reach the board and events come back.

Today the coclass class S626Class declares that it implements _DS626, S626 and _DS626Events_Event, and carries ComSourceInterfaces for _DS626Events. Its body starts with GetErrors at DispId 10 and goes on from there. Nothing fills dispatch IDs 1 through 9, nothing covers the DIOEdge entry at 25, and the class has no event members. So the board-level properties are unreachable from C#. The class also cannot honestly satisfy an events interface it claims to implement. The _DS626 dispatch interface has the same gap, so I need to fill both the interface and the class.

The missing members are InterruptEnable, WatchdogTimedOut, WatchdogEnable, WatchdogPeriod, BackupEnable, ChargeEnable, PCISlot, PCIBus and BoardOpen, on IDs 1 to 9 in that order, each with a getter and a setter. I follow the pattern the existing members already use. Each member is virtual extern, with MethodImpl set to PreserveSig and InternalCall, so the runtime routes the call through COM. DispId goes on the property and on each accessor, because late-bound callers resolve by ID, not by name, and the accessors must agree with the type library. The types have to match what the control reports: short for InterruptEnable, PCISlot and PCIBus, bool for the flags, and WDOG_INTERVAL for the period. WatchdogTimedOut keeps a setter even though it sounds read-only. The control exposes it as read-write, probably so a caller can clear the flag, and I should not narrow the surface.

DIOEdge is the awkward one. It is a parameterized property keyed by DIOEXTGROUP_ENUM, returning a 16-bit mask of that group's channels. C# indexers have no name, so a named indexed property like this cannot be written as a C# property. I could drop it, or fold it into an indexer, but either would change what callers see. Instead I declare get_DIOEdge(Group) and set_DIOEdge(Group, p1) as SpecialName methods that share DispId 25. That keeps the COM shape intact, and it is the same get_/set_ form the tests already call on other members such as set_DIOChanCapEnable.

For events, the class gets extern DIOEdgeCapture, OverflowCapture and IndexCapture, using the _DS626Events_*EventHandler delegates. These only work if _DS626Events_Event carries ComEventInterface pointing at _DS626Events and its event provider, which connects to the control's connection point. The S626 interface has to combine _DS626 and _DS626Events_Event, with CoClass pointing back at S626Class, so that creating "an S626" yields this class. I still need to check that the delegate types, the provider, WDOG_INTERVAL and DIOEXTGROUP_ENUM all exist with matching signatures, and that the AxS626 wrapper forwards the new members. That includes making the wrapper re-raise events with itself as sender.

PreserveSig means a failing HRESULT is not turned into an exception by these declarations. So errors from the board are still read through GetErrors, as before, and nothing about that path changes.

A test should drive the whole round trip through the wrapper. It should enable interrupts and arm edge capture and interrupts on a DIO channel. Then it writes that channel and confirms that the capture status reads true. Next it sets up a counter with an index-or-overflow interrupt source, a timer clock source and a preload near rollover, and forces a soft index. The test then checks that edge, index and overflow callbacks arrive in order, on the expected channels, with the control as sender. A second test should set BoardOpen before the control is created. It should expect the wrapper's invalid-state exception, with a message that names BoardOpen, which shows that the new property goes through the same guard as the existing members.